The shared constants class in AlvaNix has an unclear name, and two things are missing from it. There is no central switch saying whether the data manager keeps a local cache of the reference database. There is also no single table of which PED categories a unit may take under each governing law. The class should get a plain name and hold both, so callers stop hard-coding these rules themselves.

Today the static class ZALRIROConsts only holds geometry defaults such as DEFAULT_GEOMETRY (P40) and DEFAULT_BIPHASE_GEOMETRY (P25). I rename it to Consts. Every caller that refers to the old name has to be updated, and I still need to search the project for those. The cache switch becomes a const bool USE_DB_CACHE set to false, which matches the class comment: the value is compiled into callers, so changing it means rebuilding them. The category table cannot be a const. I make it a static readonly IReadOnlyDictionary from GoverningLaws to IEnumerable<PedCategory>, which needs System.Collections.Generic imported. Because it is not const, the class comment saying everything is const is no longer fully accurate, and I should reword it.

Under the mapping, None and Asme allow only NotApplicable. Ped, Ped | Asme and ItModuleD each allow Art4_3 and ClassI through ClassIV. GoverningLaws looks like a flags enum, so a combination I do not list, such as ItModuleD with another flag, has no entry, and an indexer lookup would throw. Callers should probably use TryGetValue. A test should check the exact category sets for the five keys and confirm that USE_DB_CACHE is false.